The login manager's calls carry casts that do nothing: a null passed as a transaction or form is cast to its type, and an integer day count is cast to double before being added to a date. This adds noise and makes the calls harder to read. The other business classes are being tidied the same way. The casts should go without any change in which method is called or how it behaves.

In LoginManager, the database list is loaded through SettingsContainer.DatabaseSettings.GetDataTable, and a scalar check goes through ExecuteScalar. Both pass the system connection, a null transaction cast to SqlTransaction, and an empty object array. The password-expiry check compares today's date with LastPwdChangeDate.AddDays, passing PwdChangeNumberOfDays cast to double. The login path calls TryLogin with a null form cast to Form. None of these casts changes the value that is passed.

Dropping a cast on null is only safe if overload resolution still picks the same method. If GetDataTable, ExecuteScalar or TryLogin has a sibling overload that takes a different reference type in that position, a bare null would become ambiguous or bind to the wrong overload. I still need to check the overload sets in DatabaseSettings and the TryLogin declarations before removing the casts. The compiler catches ambiguity but not a silent rebind. AddDays takes a double, and PwdChangeNumberOfDays probably converts to it implicitly. The comparison operator stays >=, so a password still expires on the day the period ends.

I keep the explicit new object[0] arguments as they are, because changing params usage is outside this tidy-up. The same null-cast removal applies in the other business objects (PriceListItem, Agenda, ImportDefinitionCard, AgendaConfig), along with the needless object casts on string.Format and AddWithValue arguments in AutomaticActionRecord. Behaviour should not change. A clean build with no ambiguity errors, plus the existing login and expiry tests, should confirm that login and forced password changes still work the same.